The classroom test and the hub test both repeat the same block that spawns a prop with no network view, moves it through named places and captures the printed log. Each should state only which places it passes through, so the tests stay short and cannot drift apart.

Right now PropFallingThroughClassroomTriggersRaisesNoErrors builds a GameObject named "Prop" with a CharacterController. Inside Printed it moves the prop to ConsolePlayer.Find for each of "Whiteboard", "Projector" and "Stairs", runs Do("wait 0.1") after each move, and then checks that the log has no "error:". The hub test does the same thing for "InfoboxHub", "PortalVenue_Museo" and "OutOfMap". Only the list of places differs, so any fix to how the prop is spawned or how long it waits has to be made twice.

I'll put a protected helper in the shared test base next to Printed. It takes the places as params and returns the printed text. I'm keeping the assertion in each test rather than inside the helper, so a failure still points at the specific scenario and the helper can be reused for other checks. Each test then becomes EnterClassroom or EnterHub followed by a single assertion. The places, their order, the 0.1 wait and the "error:" check all stay exactly as they are.